The test that adds recipient "Maria Lopez" has a hard-to-read assertion. It calls Saved("B800000001", "Maria Lopez") three times inside one Assert.Equal. It should look up the saved record once and read the payment type, bank id and account from it. This is part of a wider cleanup making the test suite easier to read.

Right now the assertion after adding Maria Lopez calls Saved("B800000001", "Maria Lopez") once for each field it checks: payment_type, bank_id and bank_account. The line is long, and the same lookup repeats three times. Saved probably returns a stored record by user and recipient name, so each call likely does the same lookup. Other tests are being tidied the same way, for example See followed by host.Answer becoming one Answer call, so this fits that cleanup.

I'll store the result of one Saved call in a local variable r and build the tuple from r's fields. The expected value (2, 303, "7788990011") and the casts to int and string stay as they are. The steps before and after also stay as they are: typing the address, tapping Add, then tapping the recipient to reach OrderPage. No new helper is needed for a single use. The test should still check all three saved fields for Maria Lopez.